Finishing a pillar at the altar pays its mana but never offers the three blessings. Picking a blessing records it but leaves the dialog open, and closing the dialog does nothing. The altar, the blessing dialog and the broken bridge should be testable as the player meets them in a new game, using the objects the game itself spawns and the screens as the scene builds them. Tests should not rely on hand-placed entities or hand-assembled portraits. This matters because the altar, blessing and bridge flows are currently not covered end to end.

The step helpers currently offer `Place` and two filling helpers. `Place` registers a `BaseEntity` the base data lacks, adds an entity to the current simulation, and builds an `Interactable` three units from the player. It sets that interactable's click id by hand and unregisters it from `InteractableUpdater` so the id is not reset. `Fill` runs `Scenes.FillReferences` over a component, and `FillPortrait` builds a flat sprite rig under a `VillagerPortrait` by hand. These let a test fake an object or screen that the scene does not really provide. Leaning on them means the real altar and blessing path is never exercised.

I am making the real path work instead. When a pillar completes for the first time, `PillarScreen` should, alongside the mana reward, call `BlessingDialog.Initialize()`. Choosing a card should end in `CloseDialog()`, and that method should actually deactivate the dialog. The scene setup then needs to build the altar's requirement panel from its prefab and give the blessing dialog three cards, each with a button, text, image and portrait. With that in place, tests reach the altar and the bridge through `WorldObject(...)` on spawned objects. The hand-made helpers have no callers left, so I am deleting them rather than keeping dead scaffolding that hides wiring gaps.

The altar test should pin down several things. Offering bread brings the panel to "Bread 3/3" and hides its button. Mana is paid once, and only once: a second visit pays no more and does not reopen the blessings. Taking the second card closes the dialog and sets a 21-day blessing with its multiplier, while other blessings stay at 1. That duration drops by one after the next day. The bridge test should check that missing materials leave Yes non-interactable and the bridge unbuilt.